The Elance job-fetching code builds the Unix epoch by hand when converting job timestamps, so the resulting dates carry no UTC marker, and it clutters JSON reads with redundant casts. Timestamps should be clearly UTC and the parsing simpler, consistently across both job-search activities.

ParseElanceTimestamp currently constructs new DateTime(1970,1,1) and adds the seconds. That value's Kind is Unspecified, so any later ToLocalTime or comparison has to guess whether it is local or UTC, even though Elance timestamps are Unix seconds and therefore UTC. Using the framework's DateTime.UnixEpoch gives the same instant with Kind set to Utc and removes the hand-built constant. This does change the Kind of every returned DateTime, so I still need to check the callers. Anything that displays these dates or calls ToUniversalTime or ToLocalTime on them will now behave as though they are UTC.

While I'm here, I'll drop the explicit casts on JsonValue reads: (string) for paging["count"] here, and (int) for data["numResults"] in the sibling activity. JsonValue probably converts implicitly to these types, so the result should not change. A missing key still fails the same way. The same helper appears in both activities, so I'll change it identically in each. A test should pin that timestamp 0 maps to 1970-01-01 with Kind Utc, and that a known timestamp maps to its correct UTC date.